The reward and harem-level code in the girl/beauty screen, and the same reward-logging calls in other panels, are cluttered with casts that change nothing, such as casting a harem level to int or passing zero as `(float)0` to `Coin_Get`. They make the calls harder to read and suggest type conversions that do not happen. The calls should read cleanly. Behaviour, logged values and displayed text must stay exactly the same.

In `GirlUI`, when a girl is still locked, the code looks up her unlock level with `CsvLoader.GetRecordHaremExp((int)record.haremlevel)` and appends `exp.describe` plus "开启" to the name label. The next-girl hint does the same lookup with `(int)girl.haremlevel`. The mission reward path logs gold and yuanbao gains through `DataAnalyser.instance.Coin_Get`, passing `(float)0` as the fourth argument. Other panels make the same calls with `(long)` casts on `itemcnt` and on the `MainRole.Instance` balances. Those casts are probably redundant: `haremlevel` is probably already the type that `GetRecordHaremExp` takes, and an integer literal 0 converts implicitly to a float parameter.

I would rather remove the casts than replace them with `0f` everywhere. Some callers already pass a bare `0` and some pass `0f`, and both compile against the same signature. Before dropping each cast, I still need to confirm that `haremlevel` is not a wider or unsigned type. If it were, removing the cast would fail to compile or change the meaning. I also need to confirm that `Coin_Get` has no overloads where an untyped `0`, or an un-cast `itemcnt` or balance, would resolve to a different method. The `ConquerRankPanel` dictionary index on `data.intParameter` needs the same key-type check.

The same cleanup applies to the shouchong, day-recharge, duobao, arena exchange, daily task, conquer rank and worship panels. A test should confirm that the project compiles without overload changes. It should also check that the logged coin events carry the same amounts and balances as before, and that locked-girl and next-girl labels show the same "开启" text for the same levels.